During the predefined online transition, once any member of a multi-device facade reports its calibration state as READY, that member's error is dropped and the remaining members never get command 384. A warning should still be reported, and every other member should still go online.

Inside the loop over members, each member is sent command 384, and then I read its calibration state through IDeviceState2.GetState. If the state equals DSSTATE_DEVICE_CALIBRATION_READY, the code sets the facade's calibration state to READY and returns immediately. That return skips the error check right below it, so HandleStack never sees the error from that member. It also ends the loop, so later members stay offline. The fix is to drop the early return. The facade still gets marked READY, execution falls through to the existing error handling, and the loop continues.

An alternative is to move the error check above the READY check and keep the return. That would report the error, but the later members would still be skipped, so it fixes only half of the problem. I also update the comment so it describes the new flow. The test has a master left in READY with a warning from ExecuteCommand. It should check that the warning lands in MessageLog and that the slave ends up CAL_Calibrated while the master stays READY. Whether a READY member should still stop anything further on is a separate question that probably needs a look.